When the ground control point panel loads images, it places the cursor itself, but afterwards the view is not positioned the way it is after other loads. The view should keep the cursor the panel set and show it consistently, just as the "load current always" preference does.

PlaceAfterLoad chooses what to do from the image load preference. The preferences that move to the middle of the images set keep to false. LoadCurrentAlways sets keep to true. LoadCurrentIfInOverlap keeps the cursor only if it lies in either image. Any other value, NoImportDocumentTracking included, hits the default branch and returns at once, because the comment assumed the caller places the view itself. So loads done with NoImportDocumentTracking, which the ground control point panel uses, skip whatever the keep path does afterwards. That leaves the view out of step with the cursor the panel just placed.

The fix is to handle NoImportDocumentTracking with LoadCurrentAlways so keep is true, rather than adding panel-specific placement. The cursor the panel set is exactly what should stay, and the keep path probably then positions the view around it, keeping the zoom. The default branch should still return for any other values, but its comment no longer holds, so I'll drop it and describe the panel case in the summary instead. I still need to check whether the panel also adjusts the view after loading, since that would now run twice. A test should load with NoImportDocumentTracking after setting a cursor outside the middle of the images, and confirm the cursor stays where it was and the zoom does not change.